When an alert mail fails to send and the user answers Yes to open the settings, fixing the mail settings there does not bring the alerts back. The alert timers and the tray menu should be paused while the settings dialog is open and resume afterwards, the same as when settings are opened from the menu. That way a corrected server lets the next alert go out.

Today, when the mail-send thread reports an error, FormMain shows the error message and asks "今すぐ環境設定を行いますか？". On Yes it calls FormConfig.ShowConfigInternet() and clears m_pop3AutoCreate, which in turn disables tmrMailReceive. Opening settings from the menu is handled differently: there the alert timers and the tray menu are paused around the dialog. This path skips that. So alerts and the tray menu can keep running while the dialog is up, and nothing explicitly restarts the alert timer once the user has put the settings right. My fix is to bracket the ShowConfigInternet call with StopAlertMail() and StartAlertMail(), the same pair the menu path probably uses, instead of hand-toggling tmrAlertMail and cmMenu here. The receive-timer behaviour stays as it is.

The existing failure test answers No. I am extending it to answer Yes, and while FormConfig is shown it changes cbSmtpPort to a working port and presses btnOK. The test then waits until cmMenu and tmrAlertMail are enabled again. It ticks the alert once more and asserts that AlertMailFlag is set and exactly one mail arrives. It calls SetConfigProperty first, probably so the dialog has the current settings to edit.